The check for the user-defined colour template compares ColorTemplate against a bare 11 in several places. That number says nothing about its meaning, and it could silently drift from the actual template definition. The comparison should refer to the named user template so the intent is clear and the check stays consistent.

Right now the colour handling decides on a literal 11 whether the user-defined controls are enabled through UserDefinetoolStripButton_UIIni(true) and whether Red, Green and Blue are read in the else-if branch. The comment says only template 11 does this, but the number is tied to nothing. The Color_E enumeration already has Color__User1, which probably stands for that template. I'll compare against (int)Color_E.Color__User1 in both places in this file, and also in the service that builds CurCSmartControlColor, where the enum is reached through CSmartControlBRISALIOExtCmd.Color_E. Before doing that I need to confirm Color__User1 really has the value 11. If it doesn't, this stops being a rename and becomes a change in behaviour.

I'm keeping the int cast instead of retyping ColorTemplate as the enum. That keeps the fix small and leaves the field parsing through GetField alone. The comments that still say "11" might be worth updating as well. A test should check that template 11 still enables the user controls and picks up the RGB fields, and that any other template turns the controls off.